Logging calls across the AirTunes client wrap their format arguments in an explicit object array, which is noisy and hard to read. Callers should be able to pass format arguments straight to Logger.Write, with the logged text staying exactly as it is.

In the timing listener, both Logger.Write calls build a new object array by hand: one for the verbose "received packet" message with remoteEndPoint, and one for the send-mismatch warning with packetData.Length and bytesSent. The speaker cabinet code does the same thing in its service added, resolved and removed handlers and in DoRemoveSpeaker. This only makes sense if Logger.Write takes an object array with no params modifier. So I need to make sure the logger overloads, both the plain one and the one that takes LogVerbosity, accept params object[]. Then every call site can pass its arguments directly, and the output is unchanged.

One edge case is a single argument whose type is itself an object array. With params it would be spread into separate arguments, but none of the calls here pass one. A single Exception or IPEndPoint still binds as one element. I also need to check that a string first argument cannot make the overload with LogVerbosity ambiguous. A test should format a message with two integer arguments and with one object argument, and check that the text matches what the array form produced.